When one item fails during the per-tick icon update (for example, its lookup into Instance.Items throws), the update stalls on that item for good. Every later tick retries it, and the items after it are never processed. A bad item should be skipped so the pass still finishes and stops.

Each tick works out an exclusive end index, idx, which is one past _startIndex but capped at Data.Count. It draws the items from _startIndex up to idx between BeginUpdate and EndUpdate. Only after that does it either clear _flagUpdate (when idx reaches Data.Count) or move _startIndex forward. The whole block sits inside a try with a bare catch. So if anything in the loop throws, such as indexing Instance.Items by BoxID, control jumps past the bookkeeping and the catch swallows the error. The next tick then retries the same index forever, and _flagUpdate never clears.

I want progress to be recorded no matter how the drawing goes. So I capture the current start in a local, set _flagUpdate or _startIndex first, and then loop from the captured start. I could wrap each item in its own try or use a finally block, but moving a few lines is smaller and keeps the existing catch. An empty Data still clears the flag right away, because idx becomes 0 and equals Count. One caveat is that if EndUpdate is skipped after a throw, the pairing with BeginUpdate probably still needs a look. A test should make one item's lookup throw and check that later items are still processed and that _flagUpdate ends up false.